Planar element property editors reject base elevations of zero or below, even though elements placed at floor level or below it, such as sunken slabs or pits, need them. Such elevations should be accepted. Height must still be strictly positive.

The validation already has a comment saying height must be strictly positive while elevation may be zero or negative, but it doesn't do that. It parses BaseElevation with the same TryParse helper it uses for Height. That helper delegates to Drawing.MeasurementInputParser.TryParse, which probably rejects non-positive lengths. So a zero or negative elevation fails to parse and the edit is refused. I don't want to loosen TryParse itself, because subclasses probably use it for lengths that really must be positive.

Instead I'll add a protected sibling helper that calls the parser's signed variant. It maps the unit system the same way: Metric, and Architectural otherwise. I'll use it only for elevation. The short-circuit stays, so height still isn't parsed when elevation fails, and heightMeters <= 0 is still rejected. I still need to check that MeasurementInputParser.TryParseSigned exists and handles architectural input like "-1'6"". Tests should pin down that zero and negative elevations are accepted in both unit systems, that garbage is still rejected, and that zero height is still rejected.